Records stored without their binary payload can't be read back. A carte or local account saved with no data makes the DAL's model mapping throw. Adding two local accounts without an explicit ID also seems to clash. Both cases should work: the data comes back as null and each account gets its own row.

The readers for LocalAccountInfo and the carte table cast the blob column straight to byte[]. When the column holds NULL, the reader yields DBNull, so the cast throws. Switching to an `as byte[]` conversion turns a missing payload into null, which is what callers would expect. The LocalAccountInfo insert always quotes model.ID into the values list. An unset model therefore inserts ID '0' every time, and a second add probably collides. Sending null when ID is not positive should let SQLite assign the key, assuming ID is an integer primary key. That still needs a check against the schema.

The tests should pin down three things. For cartes, a Create with no Carte followed by a Create with data for the same CarteID must leave GetModel(9) returning that data. I still need to look at how Create handles an existing row. For accounts, two Adds without IDs must both appear in GetListArray in order 2001, 2002, and the first one's AccountInfo must read back as null.